Race times that fall between two bonus bands, such as 34.95 or 31.93 seconds, currently earn no time bonus at all, or the wrong one. Every possible finishing time should land in exactly one band, so that a faster time never pays less than a slower one and the score stays consistent.

The time bonus in RaceEnd is set by a chain of independent ifs. Each band is written with an inclusive upper bound one tenth below the next whole number, such as 32 to 34.9 or 30 to 31.9. racetime is a floating value, so a time like 34.95 matches none of the 20-point conditions. It also matches nothing below 35, so timebonus keeps whatever it held before. The same gap sits at the top of every band down to 18. Comparisons against 34.9 and similar literals are also open to float rounding. My fix makes each band half-open, with a strict less-than against the lower bound of the band above. The bands then tile the range with no gaps or overlaps, and each bound is a whole number that compares exactly.

I keep the separate ifs and their order and change only the comparisons. Times under 18 still match no band, and I leave that behaviour as it is. Tests should check values just below each boundary, such as 34.95, 31.99 and 19.95, and exact boundaries such as 32 and 18. A time of 32 gives 20 and 31.99 gives 30.